The Viewpoint wrapper still calls its native entry points through the holder class `Module1`. That name says nothing about what the class contains, and the rest of the interop layer is moving to a clearer, consistently named holder for native functions. Viewpoint's copy, clip-plane-set and native-viewpoint accessors should resolve their native calls through the same holder as the other wrappers. Their behaviour and the ownership they return must stay exactly as it is.

Three methods in Viewpoint reach native code through static calls on `Module1`. The copy method calls `ulz` on the `LcOpAnonView` pointer and wraps the result with `eWRAPPER` ownership, passing `this` as the related object. The clip-plane-set accessor calls `uly` and wraps it with `eEXTERNAL` ownership, with this Viewpoint as owner. The native-viewpoint accessor calls `ulx` and wraps it as an externally owned `LcNvViewPoint`. The problem is only the name of the holder class. `Module1` tells a reader nothing, and the element wrappers in the same namespace family are switching their `uka`/`ukb`/`ukc`/`ukf`/`ukg`/`ukp`/`ukq`-style calls to `NativeFunctions`.

I'm switching only the class qualifier to `NativeFunctions`. The function names, the pointer cast, the ownership flags and the owner arguments all stay exactly as they are. I'm not adding an alias or forwarding shim that keeps `Module1` reachable. Keeping it would leave two names for the same entry points, and the point is one consistent holder. I also leave the odd short function names alone, since renaming them would touch every caller and is out of scope.

I still need to confirm that `NativeFunctions` really declares `ulx`, `uly` and `ulz` with the same signatures. I also need to check that no other `Module1` references remain in this file or elsewhere, because each one would stop compiling once the holder goes away. A test should pin the ownership semantics: the copy owns its native handle, while the clip plane set and the native viewpoint stay externally owned and tied to this Viewpoint.